Sphere-shaped map elements give wrong hit results. Their point and box intersection checks use the collider's local center and unscaled radius, so a sphere that has been moved or scaled in the scene is tested as if it sat at the origin at its base size. This disagrees with the gizmo drawn in the editor and with the world-space bounds that box triggers use. The box check also misbehaves when the direction points along a negative axis or when the centers coincide. Sphere checks should match what is drawn in the scene.

At present the `center` and `radius` properties return `m_collider.center` and `m_collider.radius` unchanged. Those are local-space values. Every caller that passes world positions or world bounds is therefore testing against the wrong place and the wrong size. The old comment even says the center is not moved by the transform, unlike the gizmo. The clean fix is to make the properties world-space. `center` goes through `transform.TransformPoint`. `radius` is multiplied by the largest absolute component of `lossyScale`, which matches how Unity sizes a SphereCollider under non-uniform scale. I prefer this to converting the query into local space, because `Intersect(Bounds)` takes an axis-aligned world box that would not stay axis-aligned after an inverse transform. Other users of `center` and `radius` probably expect world values too, but that still needs a look.

The approximate sphere-box test has its own bugs. It picks the dominant axis using signed components, so a direction like (-0.9, 0.1, 0) selects y and divides by a small value. I will compare absolute values and divide by the absolute maximum, so the largest component becomes ±1. It also halves `bounds.extents`, but extents are already half-sizes, so the box's reach was only a quarter of its size. That halving goes. When the centers coincide, `dir` is zero and normalizing gives nothing useful, so I return true early below `Vector3.kEpsilon`.

Tests should check a scaled and translated sphere against points just inside and just outside the world radius, and a box approaching from negative axes. They should also cover a box that touches the sphere on a face and a box sharing the sphere's center.